When the ETABS export writes the "Frame Assigns - Local Axes" table into a workbook that already has that sheet, columns 5–7 keep the data types of earlier content. The export should leave those leftover columns fully blank, like a fresh sheet, so nothing stale carries over.

The exporter reuses an existing "Frame Assigns - Local Axes" worksheet if one is present, otherwise it adds one. Because this table fills only four columns, it clears columns 5, 6 and 7 so older data does not show beside the new table. Right now it clears them with XLClearOptions.All with the DataType flag masked out. Contents, formats and the rest go, but the cell data types from the earlier table stay. That leaves a half-cleared state. Those columns should look exactly as they would on a new sheet.

The fix is to pass XLClearOptions.All with nothing masked out. I keep the per-column clear and do not delete the columns, since deleting would shift any later columns left, and I only want to reset 5–7. The comment about data types being kept goes too. A test should reuse a sheet that has typed values in columns 5–7, run the export, and check that those cells come back empty with no leftover data type.